The simulated-instrument test classes each get their own copy of the fixture, and the bridge tests sit in a separate "Bridge" collection. The simulated instrument is meant to be one per process. The bridge tests should share one fixture instance with the other simulated-instrument classes, so they stop building it side by side.

Today BridgeTests is declared in its own "Bridge" collection with DisableParallelization and takes SimulatedInstrumentFixture through IClassFixture. The same pattern appears in RemoteTests ("Remote") and StartTests ("Start"), while MiddleTierTests and MarkerTableTests use bare IClassFixture. Under xUnit each of these classes therefore gets a fresh fixture instance. The existing comment here also notes that the bridge makes a system control of its own beside the fixture's. The simulated instrument is supposed to be one system control per process, so these per-class fixtures and per-class collections work against that.

I'm placing BridgeTests in the shared "Simulated instrument" collection. That collection's definition, next to MiddleTierTests, supplies SimulatedInstrumentFixture as an ICollectionFixture. I'm also dropping BridgeCollection and the IClassFixture marker. The constructor keeps its SimulatedInstrumentFixture parameter, and the collection fixture is injected the same way. Separate DisableParallelization collections no longer buy anything, because the assembly-level DisableTestParallelization already runs classes one at a time. There is one edge case: state left on the shared system control by earlier classes now carries into the bridge tests. A full-suite run should show the bridge tests still pass when they run after the other classes.